The file commands here are shared with another program that models its main window and version differently. Comments such as the one about ProceedToScan and the version-based ".gv"/".gv5" rule describe that program, not this one. The code should carry both programs' logic in clearly separated form. This program must keep prompting before a new project, filtering ".gv" for the SYLELIA edition, and leaving file commands available.

Right now New_Executed calls MainWindow.AskForCloseProjekt(), yet its comment says the canvas is cleared only after ProceedToScan agrees. The Open dialog picks ".gv" when App.Prog40000Version equals SYLELIA, but the comment speaks of program versions. The Open, Save As, key-binding and related CanExecute handlers elsewhere use Enum.IsDefined(App.Prog40000Version). Their comment ties that to a system type having been chosen. In this program Prog40000Version is the edition, and no system type is chosen, so that check probably only reproduces the other program's intent. I also expect its value here is always defined.

Rather than rewrite the shared comments to fit one program, I keep both variants behind conditional symbols. DOCKPANEL_MODEL covers the CSTHelper.ProceedToScan path, and UPC_FLASH_MODEL covers the CstVersions.Version_5 comparison and the SystemType.KIT filter index. The #else branches hold this program's behaviour. New still asks AskForCloseProjekt, and SYLELIA still gets ".gv", otherwise ".gv5". The enablement handlers become simply true, which leaves the item-count and Save path checks untouched. A test should pin that Open offers ".gv" for SYLELIA and ".gv5" for any other edition. It should also check that a declined close prompt leaves the project intact and that Open and Save As stay enabled.